The websocket handshake handler has three problems. A shared SHA1 instance is used by every connection at once, even though SHA1 objects are not safe to use from several threads. An upgrade request for a resource with no document class crashes instead of getting an ordinary HTTP reply. A new GET line keeps header values left over from the previous request. Concurrent connections should hash independently, unknown resources should get a normal response, and each request should start clean.

Right now the class holds a static SHA1, and the doc comment itself says SHA1 objects are not safe for use from several threads at once. Every connection on the server shares it while computing the accept key, so two simultaneous handshakes can corrupt each other's hash. I'm making it a per-instance field so each handler has its own. A lock around a shared instance would also work, but one SHA1 per connection is simpler and avoids contention. In the upgrade path, when DoCreateDocument returns null, NextHandler stays unset. The code then casts it to WebSocketMainHandler and sets Mask, which throws (or touches a stale handler), and it also sends the switching response anyway. I'm moving the Mask assignment and Responce(null) inside the non-null branch and falling back to Responce(Request), the same path a non-upgrade request takes.

When a line starts with GET, I'm replacing Request with a fresh HttpRequest, so Upgrade and other headers from an earlier request on the same connection don't leak into the new one. Tests should cover two concurrent handshakes producing correct accept keys, an upgrade to an unknown resource name getting a plain HTTP response without an exception, and a second GET on one connection not inheriting Upgrade.